When a file's secure type and description change, the history entry written for it records the wrong transitions. Its three "old => new" pairs don't match the fields that actually change. The history text should show the secure-type, status and description transitions correctly so that audit logs can be trusted.

Right now `hisItem.Description` is built from three "old => new" pairs joined by '|'. The values are captured before the item's fields are overwritten. The first pair puts `item.FK_SecureType` next to `des`, which is the new description, not the new secure type. The second pair puts `item.FileStatus` next to `secureType`. Only the third pair, description to `des`, is correct. The mismatch is a mix-up of arguments. It is not a format problem.

I'll keep the same three-pair layout, because whatever parses or displays these entries probably relies on the order: secure type, status, description. I won't drop the status pair, and I won't reorder anything. The secure-type pair gets `secureType` as its new value. Since this call leaves FileStatus unchanged, the status pair shows the old value on both sides. A test should check the exact string for a known before and after state, including null old values, which concatenate as empty.